When a character puts on a suit (snow suit, diving gear, prisoner clothes, Natacha's dress, the ally snow suit, or a soldier, corporal or officer uniform), the code that records what the ally is wearing sets entries in FlagsLleva using bare numbers like 47u or 63u. Nobody reading it can tell which flag means what without checking elsewhere, and a wrong number would go unnoticed. The same problem exists for binoculars and for a carried shovel. I want these flag settings to read as named, meaningful flags, with exactly the same flags set as today.

Right now CAUPonerseTraje switches on the TipoTraje from the TInfoTraje and calls pInfoAliado.FlagsLleva.SetFlagNum with raw literals. TRAJENIEVE sets 47u, TRAJEBUZO 32u, TRAJEPRESO 49u, TRAJENIEVEALIADO 59u. VESTIDONATACHA sets 40u for ASPECTO_CHINA and 39u otherwise. For UNIFORME, the Japanese branch sets 63u only at RangoTraje 1. Otherwise RangoTraje 1, 2 and 3 map to 15u, 17u and 18u. The logic is fine. The numbers just carry no meaning, so the mapping from suit to flag is invisible.

The fix is to refer to named flag constants on TInfoAliado instead of the literals. Each name has to match the number it replaces exactly: snow suit 47, diving equipment 32, prisoner 49, Natacha's dress 39 and the Japanese-aspect version 40, ally snow suit 59, Japanese soldier disguise 63, and soldier, corporal and officer disguises 15, 17 and 18. I need to check that TInfoAliado has these FL_LLEVA_ constants with those values, or add them. I also need their type to suit SetFlagNum, probably uint given the u suffixes. A local enum or constants inside CAUPonerseTraje would only fix this one file. The same flags are probably read wherever the ally's carried items are inspected, so the flag set's owner is the right home.

Other call sites need the same treatment. CAUPrismaticos sets 25u for binoculars. CAUExcavarTrampaFoso sets 45 for the shovel, with no u suffix and a comment explaining the number. A constant on TInfoAliado makes that comment unnecessary, and the missing suffix goes away once both use the same constant. Readers that call something like a test on FlagsLleva with these numbers probably deserve the same cleanup, though they still need a look before I touch them.

Behaviour must not change. Cases that set nothing should still set nothing: the Japanese uniform at ranks other than 1, and the non-Japanese uniform at ranks outside 1 to 3. The aspect check for Natacha's dress stays as it is. The only risk is a typo between a constant's value and the old literal. Swapping two constants, such as 39 and 40, would compile but flip the dress variants.

A test should pin down each mapping. For every TipoTraje, aspect and rank combination, putting on the suit should set exactly the same flag number as before. It should also check that the constants hold the expected values, including 25 for binoculars and 45 for the shovel. Checking the rank cases that set no flag guards against accidental additions.